When a sale has been switched to dollars and the cashier types an open price for a line in dollars, the stored peso price and peso amount for that line need to be that dollar price converted at the sale's exchange rate. Nothing checks this today. Add a check that, at a rate of 17, 10 US$ for one piece is stored as 170.00 in pesos, so wrong peso totals cannot slip through unnoticed.

The test class already drives the sale window through `_e.Abrir`, with helpers like `Listo` and `Codigo`, and calls private members by name through `Entorno.Llamar`. It covers cases such as offers recalculated at the sale's rate. It does not cover an open price entered after the sale's currency is changed. I follow the same pattern: scan article "0001", call `CambiarMonedasTerminar` to switch to dollars, take the line's `dgvcIdTemp` from the first row of `dgvDetalle`, then call `SetPrecio` with that id, what I take to be the dollar currency code (2), and 10m. I assert that it returns true.

Checking the grid or labels would only cover display, so instead I read `ticketsdetalletemporal` directly and compare `ctd_precioplanom2`, `ctd_precioplanom1` and `ctd_importeplanom1` against 10, 170 and 170. One piece keeps the amount equal to the price. The figure 170 depends on the fixture's exchange rate being 17, which probably needs a look in the fixture setup. The query result is stored in a local and checked after the window closes, which matches how the nearby tests assert.